The MerchantWhereabouts code is hard to read in places. Local variables have misleading names, such as a tutorial text called as if it were a text-and-duration pair, and a plain string named like a StringBuilder. Casts and arguments are noisy and add nothing. I want these spots tidied so the mod reads clearly and is easier to maintain, with no change in behaviour for players.

In sendRavenMessage the local is named textAndDuration, yet it holds a Tutorial.TutorialText built from a label, a name and the message text. Nothing about duration applies, so I am renaming it tutorialText. In availableTips the accumulator is called sb, which suggests a StringBuilder, but it is a plain string built up with +=. I am renaming it tips and keeping the concatenation. The list of targets is probably short, so switching to a real StringBuilder is not worth it here. Both methods must behave exactly as before. availableTips still returns "\n" followed by one formatted line per target. sendRavenMessage still adds the instance (the Contains check compares references, as its comment says) and then shows the tutorial. I am not changing that logic in this pass.

Alongside this, the same cleanup covers related patches. I drop redundant casts to UnityEngine.Object and to double. I rename itemOri to itemName. I drop the trailing default arguments passed to Message and a needless ToString on a string. For tests, the availableTips output and the tutorial text fields should be identical before and after.